The code that sets stem direction on this object's dependants needs its formatting tidied. The cleanup must not change behaviour: dependants should still get the new stem direction only when the caller asks for it, and AOIs should still update in a single pass.

Right now, when setSDOfDependants is true, the method calls SafeAOIDependantAction with two lambdas. Both call SetStemDir on each dependant with newSD and updateAOI set to false. One passes uForAOIAndSD and the other passes UpdateType.All_MutuallyDependant_Only. The comment above explains why: this object's own SetAOI, further down, handles the AOIs in one pass. I only want to shift the indentation of that call. The if has no braces, so the call stays its only statement and remains conditional. Adding braces would state that more plainly, but I'm keeping this to whitespace so the meaning doesn't shift during a formatting cleanup.

The bump-action handling elsewhere is being restructured at the same time. There the assignment of endActionBump and endActionBump_ActionType moves into both branches. The order stays the same: any pending bump still runs first, then the new one replaces it. So nothing there should change behaviour either. A test should check that dependants receive the new stem direction only when setSDOfDependants is true, and that their own AOIs are not updated during that step.